When the player's avatar switches animation, the blend from the previous pose never moves on, because the avatar advances only the animation itself and not the blend. The blend should follow the new animation's own clock instead. A quarter of a second in, the pose should be fully on the new animation, and it should stay there even after a looping animation wraps back to its start. Otherwise the avatar stays stuck in, or snaps back to, the old pose.

Right now `AvatarBlendedAnimation.Update` advances `current` and also adds the elapsed time to `blendElapsed` until it reaches `BlendTime`. `BoneTransforms` then lerps from the earlier pose by `blendElapsed / BlendTime`, capped at 1. `PlayerAvatar` probably calls `Update` on the animation directly, so `blendElapsed` never grows and the lerp amount stays at zero. I don't want to depend on every caller going through the wrapper. Instead I'll take the blend's time from the animation's own clock. In the `BoneTransforms` getter, while the blend is unfinished and `current.CurrentPosition` is past `blendElapsed`, I move `blendElapsed` up to that position. `Update` then only advances `current`, and callers that still use it behave the same.

Raising the value only when the position is larger is what makes a finished blend stay finished. Once `blendElapsed` reaches `BlendTime` the check stops, and when a looping clock wraps back near zero it can't pull the blend back. I'm assuming `Play` resets `blendElapsed` and the new animation starts from position zero, which still needs a look. The class comments should say the blend runs on the new animation's clock and stays done after a wrap. The test should switch from a keyframe-less animation to one that raises bone 0 by one unit, and advance only the new animation. At 0.1s the Y translation should sit between 0.3 and 0.5. After another 0.2s it should be exactly the raised matrix, and it should still be raised after the clock wraps past one second.